The talk and interact tests each carry their own copy of the same item-count helper. The dialogue-option test also checks the exact refusal text the harness prints when an unavailable option is submitted. The helper should live in one shared place. The test should check only what the game does, so a change in harness wording cannot break it.

Right now TalkTests and InteractTests each define a private static Count(Item) that calls Game.ItemInventoryManager.TryGetItemCount and returns 0 on a miss. Both classes already derive from GameTest, which exposes Game. So I'll move Count into GameTest as a protected static and delete both copies. GameTest will need the Gameplay.Collectable import for Item. Any other GameTest subclass that declares its own Count probably needs checking so it doesn't end up hiding the shared one.

In the option test, submitting DialogueOptionView(Clone)#3 currently asserts "cannot be chosen". That is harness diagnostic text, not game behaviour. The wider suite is dropping similar checks, such as the "no object named" and "has quit" messages. I still want the unavailable option exercised, so I'll keep the #3 submit and chain it in the same Run with the #2 submit, the wait, Proceed and show. The test then pins that the conversation ends on "Then another time.". If #3 were wrongly accepted, that line would probably not appear, and the later checks would probably fail too: the Gameplay rule set, the Elder back to Idle, and an empty quest list.